In the character stats window's vanity list, a row of three outfits is meant to count as "owned" when the player owns one of them or the model is wearing one of them. Right now the worn check only looks at the model's own equipped slots, so any row can be marked owned. Rows should sort as owned only because of their own items.

The loop fixes each row's ownership flag when i%3 is 0, and the other two items in the row reuse it. The first part asks PlayerEntitlement whether vanities[i], vanities[i + 1] or vanities[i + 2] is owned. That part is fine. The second part ORs in mPlayerModel.IsVanityEquipped for GetEquippedVanities()[0], [1] and [2]. Asking whether the model wears the item it is wearing is probably always true when that slot holds something. It has nothing to do with row i, so a model that wears anything makes every row look owned. The first-come-first-serve fill then puts the not-owned rows among the owned slots.

The fix keeps the shape of the check and asks IsVanityEquipped about the row's own three vanity IDs. That matches the entitlement check and the comment's intent. mPlayerModel must still exist before this runs, and I am updating the comment to say so in plain terms. I read vanities[i + 2] on the same terms the entitlement check already does, so the bounds stay as they are. A test should equip one outfit on a model that owns nothing else and check that only that outfit's row sorts as owned.